Two bugs in the P_FR worksheet. The sold-date check compares only seven digits of the date against the eight-digit year end "20121231", so sold dates are judged wrongly. Also, control 265000123 stays read only after the other locked controls are made editable again. Both should behave correctly.

The date check only runs when the value is exactly 17 characters long. It takes Substring(9, 7), turns that into a long, and compares it with "20121231". Seven digits can never stand for a full yyyyMMdd date, so the comparison is against the wrong scale and the result is wrong. Taking eight characters starting at index 9 lines up with the year end format. A 17-character string has indices 9 through 16, so this stays in bounds. I also fix the comment so it says characters 9 to 16. Other lengths still count as not sold. A test should check dates just before, on, and after 20121231 in that slot.

In the second bug, the branch that sets controls read only includes 265000123. The list passed to SetReadOnlyOnControls(false, …) leaves it out, and the existing comment even points this out. I add 265000123 to that list so the two sets match, and I reword the comment. A test should confirm that 265000123 is editable after this path runs.